A logged-in user can currently edit or delete a job position that another user owns, just by passing its ID to the edit or delete page. The edit page should refuse with "您没有权限修改此职位", and a delete request should leave the position in place. Each account's positions should stay under its own control.

The position edit page probably loads the record named by PositionID and saves the posted fields without checking who owns it. The delete action on PositionManage.aspx, with menu=del and an ID, probably removes the record the same way. That matches the gaps now being closed for video rooms and videos, where the fix compares the record's owner with buser.GetLogin().UserID and calls function.WriteErrMsg when they differ. The same check should guard both the position save and the position delete.

I want a test that fixes this in place. The company creates a uniquely named position through the AddPosition helper. The person account then posts a full edit form to that PositionID and must get the refusal text. The person then calls the delete URL. I don't assert a message for the delete, because what the delete page prints may vary. What matters is that the company's position list still shows the original name. That also proves the refused edit did not rename the position.